When a Lua script builds an HttpManager and never calls SetConnectTimeOut, the request goes out with a 0 ms timeout. Scripts that skip the setter should get a usable default instead. The Lua net test should also show that requests work without setting a timeout.

Right now the HttpManager constructor sets connect_time_out to 0. SetConnectTimeOut multiplies the seconds it gets by 1000. If a script never calls it, the 0 is passed to HttpWebRequest.Timeout as 0 ms, and the comment in the setter says so. That default cannot work for a real request. The test hides the problem because its http helper always calls m:SetConnectTimeOut(5). I want the constructor to start at 15000 ms. The setter's updated comment will call that HttpAccessor's own default, so a request with no call behaves as it would without the wrapper. The setter still converts seconds to milliseconds, so explicit calls keep working, and I will update its comment.

For the test, I will drop the SetConnectTimeOut(5) call from the helper. That way every case runs on the constructor default: the GET saved to a file, the form post, the 404 and the upload. The comment above the test should also say that it uses the default timeout. What the test pins down is that all these requests still succeed and report back through the callbacks on the main thread without any timeout set.